The menu selection handlers for the vice-president screens are padded with one-use local variables. Each handler builds a screen, stores it in a local, and then passes that local to ScreenManager.AddScreen. Several of these locals have inconsistent or misspelled names, such as JohnTylerSceen and ThomasJeferScreen, which makes the handlers noisy and harder to skim. The sibling topics menu has the same clutter. I want every handler to read as a single clear statement that opens the chosen screen for the selecting player. Behaviour must stay the same.

Every handler in this menu currently follows the same three-step shape. JohnAdamsSelected, ThomasJeffersonSelected, AaronBurrSelected and the rest down to JohnTylerSelected each create a fresh screen object, store it in a local variable, and pass that local to ScreenManager.AddScreen along with e.PlayerIndex. The local exists only to be handed on once. Nothing reads or changes it between creation and the AddScreen call, so it adds no meaning. The page handler further down does the same thing with a Page20Screen local holding a VicePresident11__20.

The problem is readability, not correctness. The local names vary from handler to handler: AaronScreen, RichardMentorScreen, and the misspelled JohnTylerSceen. A reader has to check each one to confirm it is just the object built on the line above. Because the pattern repeats roughly a dozen times, the noise adds up, and a real difference in one handler would be easy to miss.

The simplest fix is to build the screen inline as the first argument to AddScreen. That keeps the call and the player index together on one line. I considered more structural options, such as one generic handler, or a table mapping entries to screen constructors. Those would change how the menu entries are wired to their events, which is out of scope for a tidy-up. They would also move the per-entry handlers away from the style the rest of the menu code uses. Inlining keeps each named handler where it is and changes only the expression inside it.

Behaviour should be identical. C# evaluates the argument before the call, so each selection still creates a new screen instance, and the same PlayerIndex from the event args is still passed. The existing comments carry over unchanged. One says each selection builds a new screen and passes the player index. The other says this menu does not exit before the next page is added, so both screens stay in the screen manager. Both remain accurate, and no exit or removal call is added. One thing to confirm is that none of the removed locals is referenced again after AddScreen in any handler. In every handler here, nothing but blank lines comes between the AddScreen call and the closing brace, so removing the locals is safe. The constructors are all parameterless, so there are no arguments to preserve.

The sibling topics menu uses the same pattern. Its handlers include IntromenuSelected, ExecutiveBranchSelected, FilibusterSelected with its stray space before the parenthesis, and SupremeCourtFactsSelected. Those should get the same treatment in the same pass so both menus read alike. Other menu files probably follow the same template and would be worth a quick look for consistency, but I won't assume they do.

A unit test for this would add little, because nothing observable changes. If menu tests exist, a useful check is that selecting an entry adds exactly one new screen of the expected type to the screen manager, under the selecting player's index. The check should also confirm that the menu itself stays in the manager when the next page is opened. Beyond that, a clean build and a quick manual pass through a few entries are enough to confirm nothing regressed.